Tidy up the config class in SummonInheritance before more settings are added. The dictionary that maps tier config keys and tier def names spells out the full `System.StringComparer` name, which is inconsistent with the rest of the file. The blacklist parsing keeps a throwaway array and uses a single-letter loop variable. Behaviour must stay exactly the same.

The `TierDefNameConfigs` dictionary is built with `System.StringComparer.OrdinalIgnoreCase`. Elsewhere the file uses `StringSplitOptions` without a prefix, so the `System` namespace is probably already imported. If so, dropping the prefix compiles the same and is only a readability change. I still need to confirm that using directive is there. The case-insensitive comparer has to stay, because lookups by either "InheritTier_X" or the tier def name depend on it.

In the blacklist parser, `parsedBlacklist` is cleared, the method returns early when `BlacklistedItems.Value` is null or whitespace, and the value is split on commas with empty entries removed. Each piece is then trimmed and added. I'll iterate the `Split` result directly instead of storing it in `items`, and rename the loop variable `i` to `item`, since `i` reads like an index. Nothing else changes. One edge case carries over unchanged: an entry made only of spaces, such as ", ,", still trims to an empty string and is added. A quick test should confirm that " a, b ,,c" still yields a, b and c, that blank input leaves the set empty, and that case-insensitive tier lookups still resolve.